Several UI helpers in the Word add-in call `Invoke` on controls expecting the project's own thread-marshaling helper to run. The compiler can instead pick the control's built-in instance method. Theme styling, filter-box placeholders and enabling or disabling panes should consistently go through the project's helper.

Right now `StyleLabel`, `StyleCheckBox` and `StyleLinkLabel` call `label.Invoke(() => ...)` and similar. The filter-box handlers, the navigation controls and the task pane do the same. C# prefers an applicable instance method over an extension method. So whenever `Control` itself offers an `Invoke` that accepts the lambda, the call probably binds there and never reaches `ControlExtensions.Invoke`. It then silently loses whatever that helper does, likely an `InvokeRequired` check or handling of a control whose handle does not exist yet. The `(ListBox lb)` delegate overloads likely still resolve to the extension, but I want every call site to be unambiguous.

So I call `ControlExtensions.Invoke(control, ...)` explicitly, rather than renaming the helper and touching its other callers. A static call cannot use `?.`, so in the task pane the `documentDefinitionsNavigationControl?.Invoke` and `textBlockNavigationControl?.Invoke` calls become explicit null checks. That keeps the skip-when-null behaviour. A test should style a label created on another thread and confirm the foreground colour is applied.